In the subscription service, the two places that resolve a SharePoint upload URL keep the result of `EnsureUrl` in an implicitly typed variable. A reader cannot tell what the result holds without opening `ResolveSharePointUrl`. The wanted outcome is that these declarations name the result's shape and element names in place, making the code easier to review. Behaviour stays the same.

In both the create path (guarded by `scheduleParams.SendToSharePoint`) and the update path (guarded by `subscriptionInfo.SendToSharePoint`), the code builds a `ResolveSharePointUrl` from `_tenantRepository` and `_sitesRepository` and awaits `EnsureUrl` with a tenant ID and upload URL. It then reads `ensureUrlResult.siteId` into `subscription.UploadSiteID`. The result is held in a `var`, so the tuple's makeup is hidden at the call site. The tuple is probably also read for the subsite GUID, doc library GUID and normalized URL further down. I want to spell the type out as `(int siteId, Guid subsiteGuid, Guid docLibGuid, string normalizedUrl)`, matching the element names the following lines already use.

This only works if `EnsureUrl` really returns a tuple with those element types in that order. The names themselves matter less, because tuple conversion is positional, and mismatched names would not produce a compiler warning. I still need to check the method signature. The rest of the file stays as it is, and runtime behaviour is unchanged. No new test is needed beyond the existing build, plus any current tests that cover subscription create and update with SharePoint upload enabled.